When a second creature's lineage is opened while the first one is still loading, the panel never shows the second: it ends up with the first creature's tree, or an error for it, under the new id's header. The panel should always end up showing the most recently opened creature's tree.

Right now Open sets _id, clears _root and _error, and starts Load only when _busy is false. Load builds the URL from _id when it starts, waits for the request, and then fills the tree or the error from that reply. If Open runs again mid-flight, _id changes, but no new request starts. The old reply then lands and is rendered under the new id. The guard against concurrent loads is fine, so I keep it. The fix is to make the running Load take care of the newer id once its reply arrives.

In Load I capture the id at start into a local and build the URL from it. After the yield, if _id no longer matches, I drop the reply, clear _busy and start Load again for the current id. Several Opens in a row collapse into one follow-up, because each check compares against the latest _id. I also extend the comment in Open. A test should open a creature, then open a second one before the first arrives, and assert that the second one's tree is shown.